The two paging actions for invoice headers and invoice details are harder to read than they should be. The row-count call hands in its error-message variable under the name `unEscapingParameter`, which says nothing about what it holds. The sort column is also written as `sortField.ToString()` even though `sortField` is already a string. Please tidy both actions so the names say what they mean and the needless call goes away. This matches the naming cleanup under way in the other controllers. The SQL, the returned rows and the totals must not change.

Both actions in this controller build a paged query the same way. A `row_number() over(order by A.<sortField> <sfsort>)` window sits inside a derived table, the current page's rows come out of it, and then `DataAccess.GetRowCountDefine` runs `select count(1) from` the same join to get the total. Its last argument is a `ref string` that receives an error message. Here that variable is called `unEscapingParameter`, which reads as if it were about escaping query input. It is not. It is only the error-message slot, and I rename it to `countErrMsg` in both the `InvoiceBill` and `InvoiceDT` actions. The matching controllers already use `sErrMsgM` and `errmsg` for the same slot, so the new name fits.

`sortField` is a `string` parameter, so `sortField.ToString()` in the window clause does nothing when the value is non-null. I drop it and concatenate the string directly, the way the other controllers already build their `order by`. Dropping it does change one case. If `sortField` arrives null, `.ToString()` throws a NullReferenceException before any SQL is built. Plain concatenation turns null into an empty string and builds `order by A.` followed by the direction, which the database will reject. Either way the request fails. I still need to check whether these actions give `sortField` a default earlier on, as the salesman action does with `"Id"`. If they do, the null case cannot happen.

I am not changing how `countErrMsg` is used. It is still never read after the call, and `all` is returned as it comes back. Adding real error handling would change behaviour, and this pass is only about names. The `sqlJoin` text, the parameter list and `sfsort` are unchanged apart from the dropped call, so the generated SQL for any non-null sort field is the same, character for character.

A test should check that for a given `sortField`, sort direction and filter set, both actions build the same query text as before and return the same `Rows` and `Total`. It should also cover the null or empty `sortField` path, so that whatever that case now does is written down and not left as a surprise.